Reading an online exam's stop time after its deadline marks the exam as expired, whatever state it is in, so finished or grading exams get overwritten to -1. Only exams still being answered should expire; graded and finished ones must keep their status.

Right now the StopTime getter asks OnlineExamDBInfo.GetStopTime(m_id) for the stop date. Whenever that date's Date part is before System.DateTime.Today, it writes this.Status = -1. Nothing checks the current status first. So any read after the deadline turns an exam with status 2 (finished) into an expired one, and an exam being graded gets the same treatment. The cause is that the expiry side effect has no guard on state. I'll keep the side effect where it is and add the condition this.Status == 0, so only an exam still being answered can move to -1.

The date-only comparison stays the same, so an exam stopping today still isn't expired until tomorrow. I'll update the comments to match. A test should check three things once the stop date has passed: status 0 becomes -1, status 2 and the grading status stay unchanged, and -1 stays -1. It should also confirm that a stop date of today leaves status 0 alone.